Enemies brought back by a resurrect effect cannot be hit. When the resurrection fires, the actor comes back to life, rejoins the wave and gets its resurrect mods, but attacks pass straight through it. The revived actor should be fully damageable again, exactly as it was before it died. Otherwise players can't kill resurrected enemies and waves can stall.

RessurectSystem already brings a dead actor back. It updates the actor component through actorComponents.SetElement, re-registers the actor with ZoneManager.Instance.AddWaveEnemy(i), and applies the "ressurectMods" group with the resurrect entity as the mod source. What it never undoes is the death handling that switched off the actor's hitbox colliders. The revived enemy therefore has no active collider and cannot be struck. The death path lives elsewhere, and I still need to confirm that it only disables colliders and doesn't also remove hitbox entries.

My fix is to fetch the BattleComponent and GameObjectComponent maps in the same place the other component maps are cached. Then, right after the actor is re-added to the wave, I walk battleComponents[i].hitboxIndexes and set collider.enabled to true on each hitbox's GameObjectComponent. I'm reusing the hitbox index list the battle code already keeps rather than searching the GameObject hierarchy for colliders, so I touch exactly the set that was disabled and nothing else. I'm assuming every resurrected actor has a BattleComponent and that each indexed hitbox has a GameObjectComponent with a collider; if either can be missing, this will throw, and that needs a look. A test should kill an actor, resurrect it, and check that every collider in its hitboxIndexes is enabled again and that a hit registers damage. It should also check that the resurrect mods still get applied.